When I open a friend's siege panel, all their cities show as if nobody is holding them, even when another player has plundered one. Clicking a city to help only plays the help animation. No help fight starts, no help is used up, and the city is never freed. Cities that are held should show as occupied, and helping one should start a real fight against whoever holds it, scaled to that player's battle strength. That fight should count against the day's helps, and winning it should free the friend's city. Helping friends is otherwise a visual effect with no gameplay.

Right now the panel's Show loops over the cities and calls InitOwn with a null city for each one. The friend's level and progress are passed, but nothing says which city is held, so a plundered city looks no different from a free one. The help click checks whether helps remain. If none are left it sends the player to StartBuyHelpTimes. Otherwise it just calls PlayHelpEffect on the city, with no server involvement. The underlying cause is that the friend data has no idea who holds which city. So FriendCityNumInfo needs a plunderInfoList of CastellanRobberyInfo. The server then has to fill it from the owner's citySiegePlunders rows, which now nest the city under a "city" key.

In Show I'll look up the friend's entry in pptl.friendCityNumInfoList by friendID. For each index I'll pass the matching plunder's city into InitOwn, so plunderState 1 renders as occupied. Clicking a held city sends a new HelpFriendCityMsg with the friend's role ID and the city type. It also remembers the index, because the reply carries only a result string. On "ok" the reply handler bumps dailyHelpFriendTimes locally, plays the help effect and sets up SiegeManager as a robbery fight. It uses isRobot with RobotBattlePoint set to the plunderer's rolebattlepoint, and a beattackPlayer that holds only the plunderer's mongodb id and name. It then switches logic to Siege. I'm reusing the robbery path instead of building a new fight type because the server can settle the outcome through the existing FinishPlunderCityMsg. I'm not loading the plunderer's full save: a robot at their battle point is enough and avoids a second round trip.

There are some edge cases. The friend may be missing from the list, or the city may no longer be held by the time the reply arrives. In either case Plunder returns null, and the handler shows the result as a notice instead of starting a fight. The same happens for any result other than "ok". The handler is registered in Start, so I should probably check whether the dispatcher needs an unregister when the panel goes away. The buy-more-helps path stays as it is.

The test should set up a friend with one city held by a bandit and a helper whose five daily helps are used up. It should check the city states read normal, occupy, locking, locking. It should buy one help through ExchangeMakeSurePanel, run the help fight, and confirm the friend's city is freed afterwards. The existing robbery test has to read citytype under "city".